Several test classes in the ManagementSystem test suite each keep a private copy of the same two setup helpers. One inserts an accounting subject into the current book's chart of accounts. The other saves a voucher through AccountingEntries the way the journal's callers do. The copies in AccountingTests, ReportTests and AccountingEntriesTests are identical. A fix or a change of behaviour in one copy therefore has to be repeated by hand in the others. Setup of accounting data should be written once and shared by every test class that needs it, and each test's behaviour should stay as it is now.

Right now AccountingTests has two private static helpers. Subject runs an insert into OTB_FNC_AccountingSubjects, guarded by a Not Exists check, for MainForm.strAccountingBookID with ToCarry set to 'N'. Voucher builds an AccountingEntries in "ADD" status, sets the date and project number, adds one grid row for each (id, debit, credit) tuple, and calls SaveEvent. ReportTests has the same two helpers with the same text, and AccountingEntriesTests has the same Subject. Any drift between these copies would go unnoticed. I am also about to write new pay-plan tests that need the same kind of subject and journal setup, which would make a fourth copy.

The Ui test helper class is the natural home. Every test already goes through it for Start, Exec, Open, Get and Query, and Subject already calls Ui.Exec. I'll move both helpers there as public statics, unchanged in behaviour, and write a short doc comment for each. I considered a shared base class for the accounting tests, but it would force an inheritance relationship onto classes that are otherwise independent. Ui is already the one place tests reach for fixtures, so I'll put them there and not on a base class. Inside Ui, Subject can call Exec directly without the Ui prefix.

In this file the change is mechanical. I delete both private helpers and prefix every call site with Ui: the two subjects in SubjectsAreSearchedEditedAndDeleted, and the five subjects and two vouchers in the LansaliaEnergy year-end test. One detail needs care there. Subject reads MainForm.strAccountingBookID when it is called, not when it is defined. Those calls run after Ui.Start(book: "LansaliaEnergy"), so the rows still land in that book, the same as before. The Not Exists guard still makes repeated calls harmless, and a test that seeds 1101 after another test already did still works.

Other changes go with this one. In ReportTests I drop its copies and prefix its calls. In AccountingEntriesTests I drop its Subject and use Ui.Subject. The new pay-plan template tests can call the shared helpers directly. Ui needs to be able to see AccountingEntries and its dpAccountingDate, txtProjectNumber, dgvDataMaintain and column index members. That already works from the test classes, so it probably works from Ui too. I still need to check that Ui's file imports System.Windows.Forms for DataGridViewRow and the namespace that holds AccountingEntries. I also need to make sure no test class still has a local Subject or Voucher, which would shadow the shared one or simply be left behind unused.

Because this is a pure refactor, no new assertion is needed in this file. The existing tests are the check: subjects are searched, edited and deleted, and the year-end carry works from the two vouchers. Both should pass exactly as they did, which shows the shared helpers seed the same data. If ReportTests adjusts any assertions of its own at the same time, that is a separate matter and does not depend on this extraction.